The business layer that handles HR Plus/Enterprise detection and module versions is cluttered with roundabout code. It writes single-letter codes as 'E'.ToString(), 'P'.ToString() and 'M'.ToString() instead of plain string literals. ObtenerProductoEstado also builds a filtered list of productosGlparPorAnio that nothing ever reads. The worker and the main form have the same kind of redundancy: calls to .ToString() on values that are already strings, and casts to short on values that are already short. I want this tidied up with no change in behaviour, so the code is easier to read and the compiler warnings go away.

Today the code compares and assigns the HR type and the update type through expressions like 'E'.ToString(), which builds a one-character string from a char literal. This happens in the two places that pick productosCatalogo from plusEnterprise.HRTipo. It also happens in the version lookup, which filters rows of the versions file on o[4] equal to 'M'. The method that returns "P" or "E" after the check on resultado does it too, as do the construction of PlusEnterprise entries and the WorkerTask setting TipoActualizacion. The result is always the same string as the literal "E", "P" or "M". Writing it through a char only adds noise and a tiny allocation each time.

I will replace each of these with the matching string literal. This keeps the types as they are: HRTipo, TipoActualizacion and the elements of the versions rows are all compared or assigned as strings already. So string literals are the right fit. Changing the fields to char would ripple into the data access layer and the database insert, which is more than this cleanup needs. The == operator on strings compares by value, so equality results stay the same, and the LINQ filters in the version lookup pick the same rows.

In ObtenerProductoEstado the local productosGlparPorAnioDevelop is computed and never used. Deleting it is not quite free of behaviour. It ran int.Parse on every o.Anio and evaluated the whole query eagerly through ToList. So a malformed Anio in productosGlparPorAnio would have thrown here and will no longer do so. That is an improvement rather than a regression. The value was dead, and any real parsing problem would still show up wherever that collection is actually used. I should check that nothing relied on the exception. From the code, that seems unlikely.

The same kind of redundancy exists in other files, and I will clean it there too. In the worker's parameter handling, paramsArray is a string array from Split. So paramsArray[n].ToString() is just the element itself, and int.Parse can take it directly. On the main form, itemAnio is passed through int.Parse(itemAnio.ToString()) where itemAnio is already a string, and int.Parse(itemAnio) gives the same result. The (short) casts on btnEstado can go because ObtenerProductoEstado returns short. I still need to confirm that ObtenerProductoEstado_ByNombreCorto and the other overload used by the form also return short. If one of them returned a wider type, dropping the cast would break the build.

There are edge cases to keep in mind. Where a value might be null, x.ToString() would throw and the bare value would not. For the Split results that cannot happen, because Split never yields null elements. Passing a null string to int.Parse still throws, so the failure mode for bad input there is unchanged apart from the exception type in a null case that does not arise. The char.Parse(paramsArray[4]) calls in the worker stay as they are; they still expect a single character.

A useful test is a regression check on the HR type path. With an Enterprise folder present, ObtenerPlusEnterprise should give HRTipo "E", and the catalogue should still exclude network products and IdGlpar "2". Without one, the type should be "P". For the version lookup, a versions file with mixed "M" and non-"M" rows should still yield the highest "M" version and its maximum download number when there is no local file. Beyond that, the whole solution should compile cleanly.